Set-constraint criteria (such as WGR) copy their constraint values through LINQ into a fresh array every time a query binding is built. This is needless work and pulls in System.Linq only for that. The bound parameter should receive the typed array directly.

Right now, when `criteria.WGR.SetConstraintValues` is non-null, I run `Cast<double>().ToArray()` on it. That enumerates every element, unboxes each one, and builds a new array before handing it to `StarfishQueryFactory.CreateDataValue`. The same pattern appears in many criteria builders, for int, double and string. The values are probably already stored as a typed array, so the copy is redundant. It is also the only reason `using System.Linq` is in these files. I will cast straight to `double[]` and drop the using, and do the same in the sibling files.

The trade-off is strictness. `Cast<double>` tolerates an `object[]` of boxed doubles, but a direct cast throws `InvalidCastException` unless the runtime type really is `double[]`. I still need to check how `SetConstraintValues` gets populated. The binding will also share the caller's array instead of a copy. A test should pin the bound values for a typed set constraint and show how a mismatched element type behaves.